The signing tests only cover a certificate that carries the company's own tax code and serial. Companies can also register persons in the portal whose certificates should be able to sign, and the tests never check that. They also never check that a certificate with the right tax code but a serial nobody registered is refused. The rejection test also uses a row that has no goods, so it would show nothing signed even if the checks were missing. I want tests that pin down who may sign, so a regression in the serial check gets caught.

Today the positive signing test adds one certificate built from Constants.companyInfo.TaxCode and Constants.companyInfo.SerialNumber. It signs rows 7, 8 and 9 and expects only 7 to end up approved. The negative test uses a certificate with tax code 0309999999 and an expired company certificate. It asserts their messages and then that row 8 stays unapproved. Row 8 has no goods, which is the very reason the positive test expects it to stay unsigned. So that final assertion holds no matter what the tax-code and expiry checks do, and the rejection is really only pinned by the returned message text.

The point I want covered is the serial. The signer probably matches the certificate serial against the company's own serial and against the persons registered for the company in the portal. I still need to look at how that lookup works. The seeded data has a person, Nguyễn Văn Hùng, with serial 54010101A1B2C3D4E5F60718. So I add a second certificate with the company tax code and that serial, and sign row 10 with it. Row 10 is at trip 3 and asked to be completed, and I expect it to end approved. I keep this in the same test as the company certificate and rename the test to say "company or its registered person", rather than writing a separate test. Both are the "allowed signer" case. The finally block must remove both certificates so the store is left clean for other tests.

For the refusal side, I add a certificate with the company tax code and serial 5401010100000000000000AA, which is not registered. I also move all three negative cases onto row 14, which is new, unsigned and has goods. Now "still not approved" actually means the signer refused, and not that the row was ineligible. I keep the two existing message assertions. For the unregistered certificate I only assert the stored state and not a message, since the storage outcome is what matters here. The test name drops "shows its message" accordingly.

Ordering matters a little. If any earlier sign on row 14 wrongly succeeded, the later assertion catches it, because the row would already be approved. The rows used, 7 through 10 and 14, must exist in the seeded data with the states the comments describe. I should confirm that the serial I pick as unregistered truly has no match in the portal data. Nothing outside the tests needs to change.